The install steps of the software tab write a small batch file for each package (Password Manager, HeavyBid, HeavyJob, ComputerEase). After running the installer, that batch should switch back to the command central folder and write done.jjc so the program knows the install finished. The lines that do this assume the folder's root is always exactly three characters, like "C:\". When commandCentralDir has another root form, the batch goes to the wrong drive or folder, or the writer fails. The done file should land in the command central folder whatever its root looks like.

Each of the four batch writers ends with the same tail. It writes the drive letter line, then "cd \", then "cd \" plus the rest of commandCentralDir plus a backslash, then "dir > done.jjc" and "exit". Today the drive line is Path.GetPathRoot(Globals.commandCentralDir).Substring(0, 2). The folder line cuts commandCentralDir at Substring(3). Both numbers assume a root of the form letter, colon, backslash. This tail is the only way the program learns that the install is over, so if done.jjc is written somewhere else, the wait never ends.

The cause is the hard-coded lengths. The real root length is already at hand: it is what GetPathRoot returns. If I take the drive line as that root with its trailing backslash trimmed, and the folder part as commandCentralDir from the root's length onward, the two pieces always meet exactly. For the usual "D:\Something\UC" case, the output is the same as before: "D:", "cd \", then "cd \Something\UC\". For a root that is not three characters, neither piece is off by one any more. For example, a drive-relative form like "C:" has no backslash, and Substring(3) would eat the first letter of the folder name.

Another option is to make one helper that writes the whole tail and call it from all four places. That would remove the duplication. But the four blocks sit inside separate install routines with their own StreamWriter use, and I want this fix to stay small and easy to compare. So I make the same two-line edit in each of the four places and keep the order of the written lines and the comments unchanged.

Edge cases. If commandCentralDir is just a root like "C:\", the old and new code both give an empty folder part, so the line becomes "cd \\". If commandCentralDir has no root at all, GetPathRoot returns an empty string. The old Substring(0, 2) would throw there. The new code writes an empty drive line and the whole relative path after "cd \". That doesn't throw, but it is probably still not a useful location, so how that setting is filled needs a look. For a UNC folder, GetPathRoot probably returns the server and share, and cmd cannot make that the current directory by naming it on its own line. The trimmed root writes the whole server and share instead of just "\\", but the batch still won't reach the folder, so UNC needs separate handling if it is meant to work. A trailing backslash on commandCentralDir would still produce a doubled backslash at the end of the cd line. cmd usually accepts that, and this edit leaves it as it is.

Nothing outside these four tails has to change for this. The code that waits for done.jjc reads it from the command central folder, so as long as the batch lands there, that side stays as it is. I should still check that no other batch writer in the project uses the same Substring(0, 2) and Substring(3) pair.

A test should build the tail for several values of commandCentralDir and compare the written lines. It should cover "C:\", "D:\Apps\UC", a nested folder, and a root-only path. The test should pin down that the drive line has no trailing backslash, and that joining the root with the cd part gives back the original folder. It should also check that the usual drive-letter case gives the same text as before.